When the mail store reports changes to a nested folder, the EWS helper records them against the wrong folder. The store names such folders with forward slashes, for example inbox/projects, while the helper's folder IDs use backslashes, for example inbox\projects. As a result, added, modified and deleted messages, deleted mailboxes, and renamed mailboxes in subfolders do not reach the changes and folder-ID files under the folder a client knows. Clients syncing over EWS then miss those changes. Nested folders should be tracked exactly like top-level ones.

The event handlers take the path straight from the store and pass it on unchanged. This applies to HandleEmailDeleted, HandleEmailModified and HandleMailboxDeleted, to the rename handler, and to the handler near the bottom that records added messages. Each one calls AddToModificationsList, AddtoFolderModificationsList, RemoveFolderIDEntry or UpdateFolderPath with that raw path. Elsewhere the helper keys folders by backslash-separated paths, such as "archive\journal" or "publicfoldersroot*\mary|inbox". A path like "inbox/projects" therefore probably never matches the stored entry. The change is lost, or it ends up under an ID nobody asked for. Top-level folders have no separator, which is likely why this went unnoticed.

I want to convert at the boundary where store events enter the helper, with path.Replace('/', '\\') in each handler. I don't want to teach every lookup routine to accept both forms. The stored files and the public helpers like GetFolderID already agree on backslashes, and widening every comparison would spread the fix across many functions. Doing it in the handlers keeps one canonical form inside. In the rename handler, the conversion applies to newName in both the UpdateFolderPath call and the folder-modification record. oldName is still passed through as it arrives, so I need to check what form the store sends it in. If it can contain forward slashes, the lookup of the existing entry would have the same mismatch.

A test should create a user with a nested folder and raise a store event using the slash form. It should then check that the recorded modification carries the same folder ID that GetFolderID returns for the backslash form. The test should cover message add, modify and delete, plus mailbox delete and rename. After a delete or rename, GetFolderPathFromID should show the folder-ID entry removed or moved.